On stage 1 an element appears only every 2.2 s, and elements fall fast. The field stays sparse, so a comet rarely meets several elements of its own colour in a row. Wanted: a denser field with elements that fall slowly, on stage 1 and on later stages, so that chains of same-colour hits actually happen.

Right now the generator starts at BASE_INTERVAL 2.2 s. It shortens by INTERVAL_STEP 0.03 per stage, down to MIN_INTERVAL 0.7. StageHandler makes elements fall with FALL_GRAVITY 1.2, rising by 0.02 per stage. Few elements are on screen at any moment, so chained hits of one colour almost never occur. I'll set the spawn rate to one element every 0.8 s on stage 1, with a floor of 0.5 and a much smaller step of 0.005. Otherwise the interval would hit the floor within ten stages. I'll add a comment saying why. In StageHandler I'm cutting the gravity to 0.3 with a step of 0.005, so energies drift down over tens of seconds instead of rushing to the line.

Slower falling means the tests that wait for an energy to reach the line need more iterations. I'm raising those loops from 60 and 80 to 140. The tests that need an empty field can't rely on a sparse one any more. So I'm moving ElementRulesTests' Quiet helper into Game and reusing it for the social-gaming test. Tests should confirm that a stage still ends by the line being touched.